The dialogue tests check too little. One passes just by waiting for the tutorial and talk to disappear. The rescue test only checks the second body segment. The pet test only checks the pet's x coordinate. The tests should drive the scenes through real timed input and assert exact outcomes: control returns to the player, the full body order is right, and the pet lands at its full position.

The first dialogue test waits two seconds and asserts that `tutorial` and `talk` are null. That says nothing about how they go away or whether the player still has control afterwards. I want it to send real key presses through `Input.PressKey`: S, then W, with `host.Wait` gaps of 0.5 and 1.5 seconds. After that it should assert that both objects are gone and that `player.canControl` is still true. The tutorial is probably meant to respond to movement, so a pure wait is the wrong stimulus.

In the rescue test, the one-shot `Press(KeyCode.W)` followed by a check of `player.body[1]` does not cover the dialogue's timing. The test should press W and wait 6.5 seconds for the dialogue. It should then press S, pause, press W again and call `host.Settle()`. Only then should it compare the whole body against `{ red, friend }`, so that any extra or misordered segment fails.

For the pet, checking only `x == 2` would let a wrong height or depth through. Asserting `At(2, 1, 7)` pins down the full landing spot. The id and `segmentTotalNum` checks stay as they are. Related tests for rides and menus also need tighter assertions.